Strings we hand to the debug engine arrive without a zero terminator, except a null string, which becomes a single zero byte. The engine reads them as zero-terminated, so it can read past the text. Every converted string should end in a terminator. The pass-count breakpoint case also has to compile against the corrected enum name.

Today ConvertToUTF8 turns a null string into one zero byte and passes every other string straight through _utf8.GetBytes, with nothing appended. The doc comment even says no terminator is added. The engine treats these buffers as zero-terminated, though, so a non-null string reaches it without an end marker. I'll append "\0" to the string before encoding. A null string still becomes one zero byte, the same as an empty string, and "abc" becomes four bytes ending in zero. The comment needs rewriting to match. I could copy into a longer array the way DebugUtil.ConvertFromString does when nullTerminate is set, but appending the character is simpler here.

Separately, the pass-count case refers to BpStySleFromPassCount, which is a misspelling. The enum now has BpStyleFromPassCount, so I'll use that; it still returns -1 without calling the engine. The other callers of ConvertToUTF8 probably still need a check that none of them already append a terminator or depend on the array length. A test should pin down the bytes for a null string, an empty string and an ordinary string.